When the Rate Calculation report is opened in report-only mode, which prints straight away, and weights are in milligrams, weights print with the default decimals instead of three. Report-only prints should show milligram weights with three decimals, as the normal view does.

In the form's load handler, the `GV.IsMg` check that sets `WtDecimal` to "0.000" comes after the `ShowOnlyReport` branch. Report-only mode probably builds and prints the report inside that branch. So the report is rendered before `WtDecimal` changes, and its WtDecimal parameter carries the old format. The normal path is not affected, because the report is built later, once the user acts.

The simplest fix is to move the milligram check up so it runs before the `ShowOnlyReport` branch. Then every later path sees the right format. I could instead set the value inside each branch or in the print routine, but one early assignment is enough and covers both paths. The Balance Sheet and the account report have the same ordering, so they get the same move. A test should open each form report-only with `GV.IsMg` true and assert that the printed WtDecimal parameter is "0.000". It should also reset `IsMg` afterwards.